The client reports a hardcoded version string, "2.5.4", in two places: the login info sent to the server and the logging URL's version parameter. After any release bump, both report the wrong version. They should report the app's actual version so server-side handling and analytics stay accurate.

When building the login command, the code formats addInfo as "os:{0}|ve:{1}|ud:{2}|sp:{3}|{4}" and fills the ve field with the literal "2.5.4". The logging component appends the same literal as its &version= query parameter. Nothing ties either value to the build, so every release after 2.5.4 misreports itself unless someone remembers to edit both strings. The fix is to read the version from the Native.appVersion member and use it in both places. That gives one source of truth instead of a new literal or a second constant that would drift the same way. I still need to check that appVersion is filled in before login runs, because an empty value would put "ve:" with nothing after it.

The ALERT comment is also wrong. It says the queued pairs are the link and then the button text, but the pair is really a title and a message, so I'll correct it while I'm here. A test should confirm that the ve field of addInfo and the logging URL's version parameter both equal the running app's version, not "2.5.4".